The store listing always reports the same rating and monthly sales for every store: each shows 5 for evaluation score and 0 for monthly sales, whatever reviews or orders exist. A search by title without goods search turned on also fails, because it refers to dishes that are not part of that query. The list should show each store's real average review score, with 5 when it has none. It should show the number of items sold this month, with 0 when there are none. Title search should work in both modes. Database connections opened by these store queries should be released once each call finishes.

In the paging query, both computed columns have their ISNULL arguments reversed. `isnull(5, (select avg(SumScore) ...))` returns 5 every time, because 5 is never null. The monthly sale column returns 0 for the same reason. The subqueries have other faults too. They correlate with `StoreID=ID`, and an unqualified ID inside the subquery probably binds to the inner table's own ID, not the store's. The monthly sale compares `DATEPART(m, createtime)` against `DATENAME(m, GETDATE())`, which gives a month name, not a number. It also uses avg(Number) where a monthly sale should be a total.

I am putting the subquery first and the default second. I am correlating on `New_Store.ID` and comparing DATEPART to DATEPART for both month and year. The monthly figure becomes sum(Number). SUM over no rows yields null, so the ISNULL default of 0 still matters, and likewise 5 for a store with no evaluations. Both SELECT variants need the same fix: the plain one and the one that left-joins New_Dishes when IsSearchGoods is set.

The SearchTitle filter always names New_Dishes.Name, but the join exists only in the goods-search form. A title search without IsSearchGoods therefore references a table that is not in the query. I could always join dishes, but that would multiply store rows per dish in the plain listing. Instead I will pick the clause from IsSearchGoods. In goods mode it matches dish or store name; otherwise it matches only New_Store.Name. Both variants reuse the same parameter index, so the args stay aligned. I am also adding the leading space that the clause lacked.

Once New_Dishes is joined, unqualified CreateTime and Id in ORDER BY are probably ambiguous, since dishes likely carry those columns too. I am changing the fallback sort column to New_Store.CreateTime and the stable tiebreaker to New_Store.ID. The identifier regex already allows dots, so a qualified default passes. The comments need matching wording.

Separately, this method, the single-store fetch and the dishes-type listing each create a DBDatabase and never dispose it. I am switching them to `using` declarations so the connection is released when the lambda returns. The order listing gets the same treatment. Nearby code also needs a look: the merchant submit methods should report the real result of Update, not an unconditional success, and the tests now check that BusinessHoursType survives DataContract serialization.

A test should give one store an evaluation with SumScore 4 and check that 4 comes back. It should add order details for that store, two this month and one a year ago. The monthly sale should then be the sum of the two current rows only. A store with no evaluations and no orders should still show 5 and 0, and "5.0" for ShowEvaluationScore. A search by SearchTitle with IsSearchGoods off should return just the matching store without error. A dish on another store whose name contains the search text should not pull that store in. The existing name-descending sort and offer checks should keep passing.